When an invoice has a customer discount (a discount description is configured and the master DiscountAmount is nonzero), the discount line takes its VAT rate from the first row of the detail table, even if that row is deleted. If the detail table has no rows at all, building the invoice throws. The discount line should instead use the VAT percent of the first detail row that is not deleted. When there is no such row, it should keep its default rate, so the invoice still gets built without an error.

Today the discount block reads detailTable.Rows[0]["VATPercent"] directly. That bypasses the RowState check the main loop already does. A row the user removed still sits at index 0 in a DataTable with state Deleted, so reading its current value probably throws, or at best gives a rate the invoice no longer carries. An empty table fails on the index. The KCT and KKK branches never touch the detail rows, so only the fallthrough case is affected.

The existing foreach over detailTable.Rows already skips deleted rows. I'll capture the first non-deleted row there and keep it as firstRow, instead of writing a second scan or a LINQ query just for the discount. That keeps "first" defined the same way the per-rate grouping defines it. The discount's taxRate then comes from firstRow when it exists. When firstRow is null, it falls back to whatever HomeDInvoice initialises taxRate to. I should check that default before relying on it. The note beside the block says the client wants the first tax percent, so I keep that rule and only change which row counts as first. I also rewrite the comment above the block to say this.

A test should cover four cases. A table whose row 0 is deleted and row 1 has a different VATPercent should give row 1's rate. A table with every row deleted, and an empty table, should both still produce the discount line with the default rate and no exception. KCT and KKK should still give "KCT" and "KHAC" no matter what rows exist.